The EPG event parser in CPC.Engines splits the engine's "name=value" text by hand. It repeats the same splitting and trimming that the media-properties parser in BaseEngine does. The two copies can drift apart, so one parsing rule should serve both and they should stay in agreement.

Right now the EPG loop splits epgEvent on ';', '\n' and '\r', dropping empty entries. It skips any piece whose '=' is missing or comes first (eq <= 0), then trims the key and the value. The media-properties code in BaseEngine has the same block almost word for word. I want one shared static helper on Graph that yields trimmed key/value pairs, and both callers should iterate over it. Putting it next to the properties parser, in the base class both engines use, avoids a separate utility class. A plain split on '=' would break values that contain '=', so the helper keeps IndexOf's first-'=' rule.

Behaviour has to stay exactly the same. A null input gives nothing. A leading '=' or a piece without '=' is skipped. Only the first '=' splits the key from the value. The switch on "start", "duration" and the other keys is unchanged. A test should feed text with CRLF, blank pieces, a value containing '=', and an "=x" entry, and check that the parsed event matches what it was before.